The issue form has print and preview buttons but no way to email an invoice to the customer. Users have to export the invoice, open a mail client, and type the customer's address and a subject by hand. We want a "send email" button on the form's button bar. It should produce the invoice image as printing does, then open the mail window with the customer's address and a subject built from the invoice code and title already filled in.

The form's button bar is a flow panel holding print, preview, ExtraButton, refresh, add and close, each wired to a handler in the code-behind. I need one more Janus UIButton, declared as a field, created with the others, and placed in the flow right after ExtraButton so it sits beside the print actions. It gets the same 120 by 30 size as its neighbours, a Persian caption, and a Click handler named OnSendMailClick. I am not giving it a TabIndex, so its place in the tab order still needs a look. The handler belongs in the code-behind. It refuses with a message when its own module is not available. Otherwise it calls PrintFactor(true) and opens sendMailFrm only if that returns true, so the mail window never appears when PrintFactor returns false. I am also splitting PrintFactor's body into a separate method behind its existing check, so the export logic can be reached on its own.

For edge cases, when no customer is loaded (person is null) the address box stays empty and the user types it in. The subject is always the code text, a space, then the title. A test should check that the button lands in the flow between ExtraButton and refresh, that clicking it with a loaded customer fills both fields, and that no mail window opens when PrintFactor returns false.